The spectral model code has misspelled method names: "Specra" instead of "Spectra" and "Traning" instead of "Training". These appear in the public virtual methods for backscatter, reflectance and training-set statistics. The same code also contains dead weight. A runtime check picks between two identical branches, and the NaN/infinity filtering loops start with an element being assigned to itself. This makes the code harder to search, read and extend. I want the names spelled correctly and the no-op logic gone. Predictions, the processed spectra and the statistics files must stay exactly the same as they are now.

The model class turns a measurement into a prediction. It either fills the model spectra from the backscatter path, when Name contains "_BS", or runs reflectance, then absorbance, then the Savitzky-Golay derivative, each step overwriting the same array in place. It then standardises the spectra against training-set statistics, which it loads first on NETMF, and sums the weighted terms plus Intercept into PredictionValue. Several of the overridable methods along this path carry spelling mistakes: SetBSExampleSpecra, SetReflectanceSpecra, BuildTraningSetStats, LoadTraningSetStats and SaveTraningSetStats. Anyone searching for "Spectra" or "Training" misses them, and every subclass has to copy the misspelling to override them.

The other problems are code that does nothing. After `val += Intercept`, an `if(Common.Runtime.IsNETMF)` chooses between two branches that both assign `PredictionValue = val`. Whatever platform difference that check once stood for is no longer there. Both loops that replace non-finite values in smoothedDerivativeAbsorbanceSpectra start by assigning each element to itself. None of this changes behaviour. It only makes a reader wonder whether a platform difference or a transformation was intended, which costs time in code whose step order already matters.

My plan is to rename the five methods to the correct spelling and update the internal call sites. Those are the dispatch in the spectra setup, the NETMF call to LoadTrainingSetStats before GetTrainingDataStats reads the "Average" row, and the fallback in LoadTrainingSetStats that builds the statistics when TrainingDataStatsFile does not exist. I considered keeping the old names as forwarding wrappers. I won't, because they are virtual. A subclass overriding the old name would then be skipped on the main path without any warning. A clean rename turns every stale `override` into a compile error. That is what I want, since it forces each derived model to be updated. I still need to search the whole project for callers and overrides of the old names. I also need to check whether anything refers to them by string, which the compiler would not catch.

The conditional collapses to a single `PredictionValue = val`. The self-assignments simply go. The finiteness checks that follow them stay as they are, so the replacement logic and the final Array.Copy into aModelSpectra keep the same behaviour. I am also leaving the reflectance, absorbance, derivative order and the fallback when the statistics file is missing alone. This is a tidy-up, not a behaviour change.

The same spirit applies to the nearby files, and I'll tidy them in the same pass. SetPredictions has a local alias of aMeasurement that adds nothing. AppMeasurement has an empty constructor and `(float)` casts on values that are already floats inside the stream writers. The lot-summary screen has LotStats objects that are created and then immediately overwritten, plus `(double)` casts around Format arguments. There is also a redundant `using` of the current namespace and an "exist" typo in a comment. For the dropped double casts, I need to confirm that StringUtils.Format has an overload that fits the argument types, so the displayed text does not change. The empty constructor only matters if some other constructor exists. I'll check that the parameterless construction still compiles wherever AppMeasurement is created.

Testing should show that nothing observable moves. For a fixed measurement, PredictionValue should be bit-identical before and after, for both a "_BS" model and a reflectance model, and with IsNETMF both true and false. The spectra after the derivative step, including inputs that produce NaN or infinity, should match element for element. When TrainingDataStatsFile is absent, the build-then-load path should still produce the same two rows of statistics. The serialised AppMeasurement bytes should match exactly.